The inpatient charge report has three failure points. If setting 1085 is empty or not a number, the number of trailing characters compared on prepayment numbers ends up as zero, even though 8 is meant to be the default. The class 3 prepayment time-window check throws when the previous settlement time or the current one is blank. The consecutive-invoice-number grouping throws on any invoice number that lacks an int-sized number after its first two characters. The report should keep its default, treat a blank time as an open bound, and handle such invoice numbers without crashing.

The constructor sets intNumLenght to 8 and then passes the same variable as the out argument of Int32.TryParse on setting 1085. TryParse writes zero to its out argument when it fails, so a missing or non-numeric setting erases the 8. I'll parse into a separate local and assign it to intNumLenght only when parsing succeeds. That keeps 8 as the real fallback and leaves the behaviour with a valid setting unchanged.

In the class 3 prepayment filter, both injk and strRecTime go straight into Convert.ToDateTime. Those two strings can probably be empty, for example when there is no previous settlement. Convert.ToDateTime on an empty string throws, so the whole listing fails. I want an empty string on either side to mean "no limit on that side": an empty injk drops the lower bound and an empty strRecTime drops the upper bound. The existing bounds stay as they are, strict after injk and inclusive up to strRecTime. I'll extend the comment to say what an empty value means. A null would still reach Convert.ToDateTime, which returns MinValue for null, so I'm only handling the empty-string case. Non-empty strings that aren't dates will still throw; that needs a look separately.

The invoice grouping calls int.Parse(InvoNo.Substring(2)) twice, once in the last-element branch and once in the general branch. That throws if the number is shorter than two characters, if the rest contains non-digits, or if the digits overflow an int. I'll put the comparison in one private helper used by both branches. The helper first keeps the current rule: skip two characters and parse the rest, now with long.TryParse so longer numbers fit. If that fails, it falls back to the run of trailing digits on each string. If either side still has no parsable number, it returns false, so the pair simply isn't treated as consecutive and no exception is raised.

Why not just catch the exception around the existing parse? That would mark every odd number as non-consecutive, even when there is an obvious numeric suffix, for example a prefix longer than two characters. Why not always use the trailing digits? For the well-formed case that is mostly equivalent, but trying the Substring(2) rule first keeps existing results exactly as they are for numbers that already parse. The fallback ignores the prefix, so "ABC099" and "XYZ100" would count as consecutive. I accept that here because the grouping only shapes how the number ranges are displayed.

Edge cases for the helper: numbers shorter than two characters go straight to the fallback. A number ending in a non-digit gives an empty suffix, and TryParse fails on it. A long run of digits that overflows long also fails TryParse and returns false. Leading zeros parse fine, so "FP0099" followed by "FP0100" is still consecutive. I'll update the comment above the grouping, which currently says int.Parse throws, so it describes the new reading.

Tests should cover the following. Setting 1085 empty or "abc" keeps intNumLenght at 8, and a value like "6" gives 6. A class 3 row is included when injk is empty and the row is at or before strRecTime, and when strRecTime is empty and the row is after injk. With both times set, a row exactly at injk is excluded and a row exactly at strRecTime is included. For the helper: "FP1001" followed by "FP1002" is true, "FP1001" followed by "FP1003" is false, a too-short number and a number ending in a letter return false without throwing, and a number longer than int still compares correctly.